The server settings give no way to find out which addresses the server can listen on. Anyone picking a master or slave interface, such as the admin client, has to work this list out alone. The settings should offer the choices: "ANY" first, then the machine's IPv4 addresses, then the interfaces already configured, with no repeats.

The settings class exposes InterfaceMaster, InterfaceSlave and Data, but nothing lists which interfaces can be picked. The interface contract needs a read-only enumerable of strings, documented as "ANY" first, then the machine's addresses, then the configured ones. The settings class has to implement it. I build the list on each read. It starts with "ANY", then adds each InterNetwork address that Dns.GetHostAddresses returns for the local host name, then adds InterfaceMaster and InterfaceSlave when they are not empty. Adding the configured values matters because a saved address may not belong to the machine now, and it should still show up as a choice.

Duplicates are removed case-insensitively with Distinct. This keeps the first occurrence, so "ANY" stays at the front. IPv6 addresses are left out. I write the types out in full, probably to avoid changing this file's usings.

A test should pin down a few things. "ANY" comes first. A configured address that is not on the machine appears. An empty configured value is skipped. A configured address that matches a host address, or differs from it only in case, is listed once.